The settings loader in the Arduino console reads each setting line, such as MeanOf, MeanFilterOf, OffsetSign, Offset, Tolerance, ToleranceMAX, CorrectAfterMAX and CorrectRate. It wraps every extracted value in a string conversion that does nothing. The value is already text, so the extra call only adds noise and makes the parsing harder to read and review. The loader should extract these values plainly and be easier to maintain. Behaviour must stay exactly the same: the same fields get filled, and the same sign and rate choices get selected.

In the loader's switch, each setting case takes a fixed-offset substring of Line, trims the trailing '#', and passes the result through Convert.ToString before assigning it to a text field or comparing it. Substring and TrimEnd already return a string, so Convert.ToString(string) just hands back the same value. The call is pure noise, and it makes these lines look as if some type coercion is going on. That is misleading to anyone who later changes an offset, which the nearby comment says must happen whenever a key is renamed.

My plan is to drop the wrapper in every case and keep each Substring offset (8, 14, 12, 8, 11, 14, 17, 13) and the TrimEnd('#') exactly as they are. I could also pull the CorrectRate substring into a local, since it is computed up to three times in the if/else chain, or turn that chain into a switch. Either would be a wider change than this cleanup needs, so I'll stick to removing the redundant call. That keeps the edit mechanical and easy to check.

On edge cases: Convert.ToString(string) returns its argument unchanged, so a null input would still come back as null. Substring never returns null here, though, so removing the wrapper can't change the result. If a line is shorter than its offset, Substring throws just as it did before. Comparisons against "Plus", "Medium", "Slow" and "Fast" keep using string equality, with the same case sensitivity. Any sign text that isn't "Plus" still selects Minus, and an unknown rate still leaves the designer's selection alone. Nothing outside these cases needs to change.

Tests, if any exist around loading, should pin down that a sample settings file fills meanField, meanFilterField, OffsetText, toleranceField, toleranceMaxValue and aboveToleranceMaxField with the text after each key, minus the '#'. They should also check that OffsetBox and correctionBox get the expected indices for each recognised value, and stay untouched for an unknown rate.